Each game test class keeps its own list of logged errors, hooks a handler onto Application.logMessageReceived, and asserts that the list is empty at the end of each test. The handlers never unhook, so they pile up across tests. Some classes catch only exceptions while others also catch errors, and a test that forgets the final assertion silently ignores failures. Every game test should fail on any unexpected exception or error the game logs, without each class wiring this up itself. A test that expects a logged error should still be able to check that message.

Right now SceneryObjectTests, WalkTests and InventoryTests subscribe inside the DayTests.NewGame callback and keep only LogType.Exception. ConsoleTests, ToolTests and DevPanelTests.Game also keep LogType.Error. Every subscription is a lambda on a static event that nobody removes, so each later test still feeds earlier tests' lists. The checking then depends on each test remembering Assert.Empty(errors). InventoryTests.Until even joins the list into its failure message. That is duplicated plumbing with inconsistent rules, and it is easy to get wrong.

I want one place to own this: the GameTest base, which these classes all derive from. There I'd gather exceptions and errors for the lifetime of a test, fail the test at teardown if any are left, and let a test take the expected ones first. I prefer that over a shared helper that each class still calls, because the helper would keep the "remember to assert" hole open. With that in place, the per-class lists, the subscriptions and the trailing assertions all go. DevPanelTests.Game loses its errors parameter, and ToolTests drops CatchErrors. The sound-panel export test in ToolTests expects the "start process …fmod_pending_events.txt" error, so it should take what was logged and check that message is among it, rather than asserting over its own list. F12ShowsTheOverlay… loses its per-panel message naming the key. A failure will now surface at the end of the test instead, which I accept. Other test classes that still have their own lists need the same cleanup.

Tests should pin down that a stray error fails the test even with no assertion written for it. They should also show that messages a test takes don't count against it, and that one test's logs never reach the next.